When the unwrapping loop meets a buffer of a type it leaves as is, such as stamped data, PFX data or an attribute certificate, it does not stop. It keeps reading the same type until the type read fails. These buffers should end the loop cleanly so they can be parsed as they are.

The switch unwraps some buffer types, for example by stripping a timestamp through SkipTimestamp. For a group of types it does nothing: bbtStampedDataEx, bbtStampedDataEx1, bbtBinaryPackage, bbtContainerV2, bbtACSBlockV1, the PFX variants, bbtAttrCertInfo and bbtSignedPFXDataUA. Each of these cases just breaks. Control then reaches the type read at the bottom of the loop. That read returns the same type for the same unchanged buffer, so the loop spins until Buffer_GetTypeEx happens to fail. A buffer the code should accept as it stands is treated as a failure, or at best as a wasted loop.

My fix is to group these cases into one body. It sets bbType to bbtUnknown and uses continue, which skips the type read at the bottom. I am assuming the loop condition treats bbtUnknown as "stop". I need to confirm that. If the condition does not stop on bbtUnknown, continue would loop forever. Skipping the bottom retCode test is fine only if retCode already holds success from the earlier step, so I also need to check what retCode holds when one of these types is reached first.

A test should pass a buffer of each of these types, both bare and wrapped in a timestamp. It should check that the loop ends after the last real unwrap, that the buffer is left untouched, and that the returned code is success.